The event-state enum carries extra Failed and INITIAL members that overlap the existing ERROR and NONE states. Failures of offline executions should be reported with the ordinary ERROR state, so that every error check, notification and result screen treats them the same way.

Today, when an offline execution's event is FINISHED but the record is not successful, I downgrade `eventState` to `EventStates.Failed`. Both the Report branch and the download branch then compare against Failed to decide whether to offer a navigation or download link. Failed sits beside ERROR as a second way of saying "went wrong", and INITIAL does the same beside NONE. I am dropping Failed and INITIAL from the enum and moving every user to ERROR and NONE, rather than keeping them as aliases that would leave two meanings.

Here, the downgrade and both link guards move to ERROR together, so the behaviour stays consistent. Elsewhere, the code that marks a failed result, both `IsErrorState` helpers and the notification check that accepted INITIAL all need the same move. After that, the JobSchedule helper tests ERROR twice, which is harmless but worth tidying. Stored numeric values 11 and 13 probably still need a look. A test should check that an unsuccessful FINISHED record yields ERROR with no link, and that a successful one still gets its caption and link.